On the dispatch-note detail form (派车单明细), the start and end location fields are plain text boxes. Users have to type the place names by hand every time. This is slow and leads to inconsistent spellings of the same address. The fields should become drop-downs filled with known addresses, the same way the transport company and car number fields already work. Separately, when a dispatch note is created by confirming a winning quote (确认成交), the amount's currency is not carried over from the invitation. The note ends up with an amount but no matching currency.

Today `TextBox_PC_BeginName` and `TextBox_PC_EndName` are declared and constructed as `TextEdit`. Every other lookup-style field on the form is a `ComboBoxEdit` populated by an `InitComboxList_*` helper: the truck type, the vendor name (together with its code box) and the car number. The address fields are the odd ones out. I'll switch both declarations and both constructor calls to `ComboBoxEdit` and keep the control names. That way the existing data bindings and any code that reads `.Text` or binds `EditValue` probably keep working without edits, though I still need to check the designer section for properties that only exist on `TextEdit`. A fresh control with new names would mean rewiring every reference, so I'd rather not do that.

For populating the lists, I'll call an address helper in the constructor alongside the others, before `loadEntity()`. It should follow the `InitComboxList_TransCompany(true, ...)` shape and take the boolean flag and both combos. The helper probably lives in a shared base class or utility, and I need to confirm it exists with that signature or add it there. The car-number initializer is being called without the leading boolean, so I also need to check that the overload without the flag exists and behaves as intended.

The currency gap is in the path that builds the row from a confirmed quote. It copies `QcompanyCode`, `Qcompany` and `Qmoney` into `PC_VENCODE`, `PC_VENNAME` and `PC_AMT`, but leaves `PC_AMT_CCY` unset. The quote row seems to carry no currency, so the value has to come from `invitRow["PC_AMT_CCY"]`, the invitation already at hand in that method. Edge cases: if the invitation's currency is DBNull, the assignment just copies null, which is no worse than now. The column must exist on both tables, otherwise this throws at runtime.

For testing, I'll open the form in new, edit and view modes. In each, the begin and end combos should list addresses, and in edit and view they should show the stored values. In view mode they must still end up read-only, so I need to check whatever disabling logic runs for `WinOperateType.View` against the new control type. Confirming a quote should produce a note whose `PC_AMT_CCY` matches the invitation. Typing a free-text address that isn't in the list should still save, unless the combo is configured to disallow it.